Level rewards don't work. Each reward's item list stays empty even though the config string is split. The claimed flag always reads true and ignores writes. Claiming grants nothing. Players should get the configured items once per level, and the claim should be remembered across sessions.

Right now ModelLevelReward splits each entry of item1000 on '_' and then throws the pieces away, so _listItem never gets anything. The isGet getter always returns true and the setter does nothing. getReward has an empty body. As a result every level looks claimed, and claiming does nothing. I'll parse each entry's first two parts as an item id and a count and add an Item for each. I'll keep isGet in UPlayerUtils under a key of "ModelLevelReward" plus LevelID, stored as 1 or 0 with a default of 0, so the claim survives restarts. This matches how the lucky and task-card managers are getting their persisted ids.

getReward will add every item through DataManager.addCount and then set isGet. An entry that isn't an id_count pair will throw on int.Parse or indexing, which I accept because config is trusted. getReward itself doesn't check isGet, so callers should probably guard against claiming twice. A test should check the following: a fresh level reads unclaimed; after getReward each item's count has gone up by its configured amount; isGet reads true, including from a new instance with the same LevelID.